The operator enum used by our where and filter builders has been renamed: Equal becomes Equals, NotEqual becomes Different, EqualOrHigherThen becomes GreaterThanOrEquals and Less becomes LessThan. Until every call site uses the new names the solution will not build. Query behaviour must not change.

In this file two checks build a GWhereBuilder from a GWhere with OperatorEnum.Equal. One runs on insert and looks up gincsta.stat, and if DbSelect returns any rows it treats the status as already present. The other runs when stat_csu is nonzero and loads ginccsu rows to compare against. Now that the enum members are renamed, these references no longer compile. Equals is the same plain equality comparison, so I only swap the name. The filters, the count check and the first-row comparison all stay exactly as they are.

I could add an alias such as Equal to the enum so old code keeps building. But the other modules are moving to the new names too, and keeping two names for one operator only invites drift, so I rename everywhere. I still need to search the rest of the solution for leftover old names. A build and the existing duplicate-status and ginccsu tests should be enough to show the generated SQL is unchanged.